Several names in the main window say the opposite of what they do. The check that the list shows a real 1fichier folder able to receive files is called "SansCompte" ("no account"). The click handler that creates a new folder is called "CliqueFichier". Fix these names so the next reader isn't misled.

Today `SansCompte` returns true when a client exists, we are not in search mode, and `EstSauvegarde()` is false. So it really answers "can this list receive dropped files". Its name suggests the reverse, and `Deposer` reads as "if not without account" when it means "if it can't receive". The fix is a pure rename of both members. `PeutRecevoir` matches the doc comment. `CliqueNouveau` matches the fact that the handler awaits `NouveauDossierDemande`. Changing the logic or inverting the condition would risk behaviour, so I'm only renaming.

Because this is a partial class, I'll have to search every part for other callers of `SansCompte`, and for where `CliqueFichier` is hooked to `btnNouveau`'s Click. Those uses probably need renaming too, or the build breaks. The same cleanup applies to other misleading locals elsewhere, like `tete`, `crochet` and `fentre`. Nothing behavioural changes, so compiling and the existing offline tests should be enough.